The data-access method SP_Web_GetSourceofEnquiryList on SourceofEnquiryDL has an empty body, so callers asking for the full source-of-enquiry list get nothing back. It should return every source-of-enquiry row so that screens listing all sources work, and a test should guard this.

Today SP_Web_GetSourceofEnquiryList is declared to return a DataTable but has no body, so it hands back Nothing. The existing test in OtherMastersTests already checks a source list with SourceEnquiry, SOEnquiryID, Remark, CreatedBy, CreatedDate and Status, but nothing exercises the plain "get all" path. I'll fill the method in with the same data-access pattern: create a SqlHelper, call GetMultipleResultSets with the stored procedure name, and return Tables(0). That returns the procedure's first result set directly. A typed wrapper isn't needed because callers expect a DataTable.

In the same test I'll call the method after the Hoarding and Newspaper rows are set up. I'll use DataTable.Select with "SOEnquiry_Id = " plus hoardingId and assert that the matching row's SourceEnquiry is "Hoarding". That confirms the method returns real rows, not Nothing. It also confirms the id column is named SOEnquiry_Id. The name differs from the SOEnquiryID property the test reads elsewhere, so the column name probably still needs checking against the procedure's output.